The macro text editor in the property grid has two problems. A value from an earlier edit session can be written back even when nothing was changed this time. Picking a macro from the list also changes the text when the text box is read-only. Both should stop, so untouched or read-only values stay as they are.

The editor object is probably reused across edits. `writevalue` is only ever set to true by typing or inserting a macro, and cleared by Escape. It is never reset when a new edit begins. The closing code writes the value back whenever `writevalue` is true. So if one session ends with it set, the next session writes back even when the user changes nothing. The existing comment assumes a fresh editor, and that is wrong if the instance is reused. I'll reset `writevalue` to false in the edit entry point right after fetching the editor service, and update the comment to match. Resetting it there, rather than after the write-back, also covers sessions that end some other way.

`InsertMacro` edits the text box directly and ignores `ReadOnly`, so it needs a guard on that too. The listbox may still be able to trigger insertion, so guarding inside the method covers every path that calls it. Tests should check two things: a second edit with no input leaves the value unchanged, and inserting a macro into a read-only box does nothing and does not set `writevalue`.